Single-instance hosting has two problems. The named mutex is only disposed when the holder shuts down, never explicitly released, so the next instance waiting for it may see it as abandoned instead of cleanly handed over. Also, if opening the mutex keeps being refused for access reasons, the acquire loop retries forever and ignores the configured duration. Release should be explicit, and access-denied retries should end with a timeout.

Right now the holder thread takes the mutex, signals the completion source, and blocks on `waiter.WaitOne()`. It then leaves the scope, and the comment assumes disposal releases the mutex. Disposing a `Mutex` only closes the handle. It does not release ownership, so a waiter probably gets an `AbandonedMutexException` rather than a clean handoff. I'll call `mutex.ReleaseMutex()` right after the wait, still on the owning thread, because `ReleaseMutex` fails from any other thread. That also means fixing the comment. The cancellation path through `OperationCanceledException` never acquires the mutex, so it needs no release.

In the acquire loop, the `UnauthorizedAccessException` branch sleeps and retries without looking at `durationSource`. I'll throw `TimeoutException` there once the duration has elapsed, so it matches how the other timeout paths end. The sibling console, WPF and modules implementations need the same two fixes. A test should check that a second instance acquires cleanly after the first is cancelled, and that denied access times out after the duration.